In the GPS quality fragment, the field that holds the owning GPSStatus activity is called ColumnLabels. The name is misleading. The field is the whole activity, and the fragment uses it for far more than labels: as the Android context for tablet checks and dp-to-pixel conversion, for document units and precision, for the GPS profile and RTK extra-safe setting, and as the owner of a waiting dialog. The fragment's documentation comment repeats the same name. I want the field named for what it is so readers stop assuming it is a label table. Behaviour must not change. The battery screen's message adapter has the same misnaming and should be cleaned up too.

GpsQualityFragment keeps two pieces of state passed in through its two-argument constructor: GpsData and a GPSStatus instance, which it stores in a field named ColumnLabels. Almost every method reaches through that field. Load and ShowGPSStatus read Labels by index and by casting GNSSystem values to int. They also pass it to Utils.IsTablet and Graphics.DPToPixel as a context. ShowGPSStatus walks AppContext.Document.LineStore for units and the M11/M12 precision. The RTK extra-safe handlers read and write Gps.GPSProfile.RTKSettings.UseRTKExtraSafe, call Gps.SetRTKExtraSafe, and hand the object to WaitingDialogTask as its owner.

The name ColumnLabels describes only one of those uses, and probably comes from an earlier stage when only the label array was passed. Someone reading a DPToPixel or dialog call with ColumnLabels as the context has to stop and check the type. The constructor parameter is already called activity, so the field is the odd one out.

I am renaming the field to gpsActivity. It says the object is an activity and which one, and it avoids shadowing the constructor parameter named activity. The other option the code suggests is splitting the dependency, keeping a separate labels array plus a context reference. That would change the fragment's shape and its constructor contract, and the point here is only readability, so I am not doing it. I am also leaving the public fields, the parameterless constructor and the GpsData field name alone.

Every occurrence has to change together, and the compiler will catch any I miss since this is a private field. That covers the field declaration and constructor assignment, the DOP level captions in the progress-colour helper, all of ShowGPSStatus, the view binding block under NeedsLoad, the phone-width branches, the extra-safe change handler, RTKExtraSafeExecute and UpdateRTKExtraSafe. The XML doc comment on the parameterless constructor names the field explicitly ("null ColumnLabels and GpsData"), so I am updating it to match; a stale comment would mislead just as much. While in there I am leaving the missing space in the VDOP and PDOP DPToPixel calls as it is. The label indices stay exactly as they are. Those include 0–5, 15–20 and 22, plus the enum-cast ones, and the rename does not touch their ordering assumption.

The same misnomer appears in the MessageAdapter nested in the battery screen. There a private GPSBatteryActivity field is also called ColumnLabels and is used only for LayoutInflater in GetView. I am renaming it to activity there. That matches its comment ("Riferimento all'activity") and the constructor's context argument. Nothing else in that adapter depends on the name.

The edge cases are the same as before. A fragment recreated by Android through the parameterless constructor still has a null gpsActivity and GpsData, so Load and ShowGPSStatus still cannot run on it, and the comment continues to say so. For testing there is no new logic to pin down. A build is the main check, along with a quick look for any reflection or string-based access to the old field name, which probably does not exist but is worth a search. A smoke test should confirm that the quality screen still shows the same captions, satellite counts and DOP levels, that bars are narrowed on phones, that toggling the extra-safe switch still shows the waiting dialog with labels 22 and 17/18, and that the battery list still inflates its rows.